When a customer pays a deposit on a sale order, the money is credited to Trade Debtors even though no invoice exists yet. When the order is later converted to an invoice, the deposit is counted against the new invoice only by raising its allocated amount, with no transaction behind it. The ledger therefore misstates receivables while the order is open, and the deposit's move onto the invoice leaves no trail. Deposits on orders should sit on the linked customer deposits account until conversion. Conversion should then visibly transfer them onto the invoice, and the books should stay balanced at every step.

Today `ReceivePayment` sets the payment line's account to the sale's own account when the sale is an `ISaleEvent`, and to the linked Accounts Receivable account otherwise. An order is probably not an `ISaleEvent`, so its deposit lands on receivables. When a new invoice converts an order, the save path adds `convertedOrder.AmountPaid` to `invoice.AllocatedAmount` before inserting the invoice, and then removes the order. No payment records that move, so nothing in the journal matches the reduced balance due. Whatever the order's deposit did to receivables is never unwound through a transaction.

I plan to fix this in two places. First, in `ReceivePayment` I keep the invoice branch as it is (its account, else Accounts Receivable) and send anything that is not an `ISaleEvent` to the linked CollectedDeposits account, so an order's deposit becomes a liability. Second, I drop the bump to `AllocatedAmount`. After the invoice is inserted, when it has its Id, I record a real payment for the order's `AmountPaid`. That payment comes from the linked InvoicePaymentClearingAccount and is applied to the invoice through a `ReceivePaymentToSaleEventLine`, with a memo of "Transfer from deposits". To carry that memo I add an optional `memo` parameter that falls back to the existing "Payment; " + EventId text, so no other caller changes.

I reuse `ReceivePayment` rather than building the transfer by hand. That gives me the card, date and zero-amount guard for free, and an order with nothing paid produces no transfer. I still need to check that inserting the payment updates the invoice's allocation the way the removed line did. I also need to check how the clearing account ends up squaring the customer deposits account, since the transfer credits receivables through the invoice line. Only new invoices are affected, because `started` is null for existing ones.

Test fixtures need a linked Customer Deposits liability account. The new test also needs `AddLine` to be reachable from outside its own test class. The end-to-end test should take an order of 704 with 250 paid today, reopen the file, then convert it from the sales register and reopen again. At each stage it should assert that debit and credit balances agree and check the balances of Customer Deposits, Trade Debtors and the clearing account.